The XML loading test (16.17) checks that the complete client is loaded and the nameless one is refused. It does not check that the loading settings are read cleanly. If reading them fails and an error message that mentions TUNER_DATA is shown, the test still passes. The test should also fail in that case, so such a regression is caught.

XmlLoad_LoadsTheCompleteClientAndRefusesTheOneWithoutName runs mnuXMLLoad_Click under ModalAnswers. It asserts that one of the collected message texts announces the finished АСВКБ XML load. Afterwards it checks through RESIDENTS_SELECT that INN 7701000017 has the expected NAMER and that 7701000117 is absent. None of that notices an error box raised while the loading settings are read. That error would probably name TUNER_DATA, and the load could still carry on to its end. The settings should come from the database's own rows. Other tests now rely less on poking bank fields through reflection, so this is the moment to pin that down.

I only extend the test. I add an Assert.DoesNotContain over answers.Texts for any text containing "TUNER_DATA", right after the completion check and inside the same Using block, so every message answered during the run counts. I also update the header comment to say that the settings are read without an error. Matching on the table name rather than on exact wording keeps the check stable if the message text changes. The existing row assertions stay as they are.